Opening a smart terminal for a remote host whose working-directory source is a command should run that command in the translated working directory. Call sites currently use inconsistent request types for StartCommand, and the terminal API now expects a single, uniformly named process-request type. This call site should build against it and behave as before.

When the remote host settings give a CommandSource, DebugIntegration builds a TerminalCommand from the command line and the translated working directory, with a null third argument, and passes it to tw.StartCommand. Other StartCommand callers build their requests under different names (eh, LaunchSpec). Those callers are being moved to GardaTec.Terminal.TerminalProcessRequest, so the old name here probably no longer matches what StartCommand takes. I keep the same three arguments: GetCommandLine() on the cast source, TranslatePath of command.WorkingDirectory, and null for the environment. I use the fully qualified name rather than adding a using, which matches most of the other callers and avoids a clash with any leftover TerminalCommand type.

The WorkingDirectorySource branch and the "/" fallback stay as they are. I still need to check that a null environment is accepted by the new constructor. A test should confirm that a command source starts a process with the expected command line and translated directory.